Several test classes each keep their own copy of the "File > New, then OK on the System data screen" step, and the copies have drifted. The print tests always answer No to the compile-version question, even when no question comes. I want one shared version of this step that every test class uses, so that new projects are set up the same way everywhere.

In FileTests, NewProject and its helper CompileVersionAnswer are private shared functions. CompileVersionAnswer takes the last compile version that the parameter table pairs with the parameter version. It asks GetCompilePath whether that version has an installed compile table. If it does, it queues no answer; if not, it queues a No press, which takes the installed one. PrintTests has its own NewProject that queues Press(DialogResult.No) every time. When the paired version is installed, that queued No is probably left over and could answer a later dialog instead.

I'll move both functions unchanged into the SharedSteps module as public functions and delete the private copies in FileTests and PrintTests. The callers, such as SavedProject, then resolve to the module's NewProject. That beats patching PrintTests' copy, because it stops the copies drifting again. The move only works if the Press and Dialogs references still resolve from the module, and that needs a check. A test should confirm that a new project opens in both suites whether or not the paired compile table is installed, and that no queued answer remains afterward.